A newly hatched chick cannot show both its skin colour and its pattern. The skin (Yellow, Brown or White) and the pattern (Spots or Stripes) drive the same body renderer, so one overwrites the other. Each chick should keep a skin colour and a visible pattern.

Right now the chick prefab gets a skin chooser from `Skins(chickModel, "Yellow", "Brown", "White")`. It also gets a `SnakesChangeSkin` whose `smr` is the first `SkinnedMeshRenderer` under `chickModel`, and that is the body mesh. Both write a material to that one renderer, so whichever runs last wins. The chick ends up with a colour and no pattern, or a pattern and no colour. I could try to order the two writes or merge them into one material array. Giving the pattern its own layer is simpler: a "Pattern" child under the model with its own `SkinnedMeshRenderer`, which `SnakesChangeSkin` then drives.

Once a second renderer exists, the skin side must not pick the wrong one. I point the object that `Skins` returns at the body renderer's transform through `RootForFind`. I look it up with `GetComponentInChildren<SkinnedMeshRenderer>(true)` so an inactive body mesh still counts. The new pattern renderer probably still needs its mesh and bones wired, so I'll check how `SnakesChangeSkin` uses `smr`. A test should instantiate the egg's chick prefab and step the engine briefly. It should then assert that the body material is one of Yellow, Brown or White and that `SnakesChangeSkin.smr` carries Spots or Stripes.